The racket shop changes the player's racket just by being looked at. Whenever it is checked, it makes whichever racket is on display the one in use, even when the buy-all purchase was never made. It should leave the player's chosen racket alone. It should only say whether buy-all has unlocked every racket, and that state must follow a purchase and a later restore.

Today `UpKind` works out three states. It sets `kind` to 2 when PlayerPrefs "BUYALL" is 1. It sets `kind` to 1 when the displayed index `shown` is at or below the stored "racket". Otherwise it sets `kind` to 0. `Check` ignores all of that. It always writes `shown` into "racket" and refreshes the menu through `mainmenucontroller.instance.MyRacket()`. So a shop check can overwrite the racket in use with whatever index the shop happens to hold, with or without buy-all. The "owned" state 1 also compares a display index against an in-use value, which doesn't really mean owned.

I'll reduce `kind` to two values: 2 when "BUYALL" is 1, else 0, because rackets are earned one at a time. I'll drop `shown`. `Check` will stop writing "racket" and will only refresh the indicator when `kind` is 2. I could instead guard the write with the buy-all state, but that still lets the shop pick the racket. Anything else that reads `shown`, or expects `kind` to be 1, probably needs a look. A test should show that `kind` becomes 2 after a completed buy-all and goes back to 0 after a restore.